The clearing transactions business class is out of step with the shared enumerations. The rest of the business layer now writes data-update modes as Insert and Update, pass/reject choices as Pass and Reject, and account base types through BaseTypeEnum. This class still uses DailyInsert, FOR_PASS, FOR_REJECT and BaseTypesEnum.Asset. Those stale references will not build against the shared enums, or will drift from them. Clearing posting, the GL and P&L legs, multiple-cheque saving and global pass/reject should use the shared names and behave as they do today.

This class posts clearing entries through several routines. DailyInsForPartyDrChgAmt, DailyInsForGLCrTotalClgAmt and DailyInsForPLCrTotalChgAmt each fill a transaction object and call InsertUpdateRecord with EnumClass.DataUpdateEnum.DailyInsert. The multiple-cheque path calls Me.InsertUpdateForMultipleCheques with the same mode. The clearing account check refuses an account whose BaseType is not BaseTypesEnum.Asset and raises Msg0358. PassTrnGlobally branches on OptionForAutho against TransactionPassRejectEnum.FOR_PASS and FOR_REJECT. That choice decides between PassTrn and RejectTrn, and between Msg0364 and Msg0363.

The cause is naming drift. Other classes already compare UpdateMode to DataUpdateEnum.Insert and pass DataUpdateEnum.Update to InsertUpdateRecord, and they compare pntPassReject to TransactionPassRejectEnum.Pass and Reject. Their old names were InsertMode, NewDataMode, OldDataMode, UpdateDataMode, PassTransaction, Passed, PassNo and the matching reject forms. bForwardBooking now writes BaseTypeEnum.Deposit, Loan, GL and so on. The shared definitions are probably being reduced to one member per meaning. This class is one of the consumers still on the old spellings. I will point every reference at the shared names and keep the control flow exactly as it is.

I could keep aliases such as DailyInsert or FOR_PASS in the enum so this file stays untouched. I won't. That would bring back the spread of synonyms the other classes are moving away from. Aliases also let new code pick the old name again. A direct rename at each call site is small and mechanical, and it matches the other classes.

The real risk is meaning, not spelling. DailyInsert may have triggered something in InsertUpdateRecord that a plain insert did not, such as writing to a daily transaction table or skipping a step. I still need to check the InsertUpdateRecord of the transaction objects used here, and InsertUpdateForMultipleCheques. Each one must take the Insert path for every case it used to take for DailyInsert. If any method branched on DailyInsert separately, that branch has to be folded into Insert. The integer values also matter. Callers of PassTrnGlobally pass OptionForAutho from outside, and those values must still equal Pass and Reject after the rename. If any caller passes a literal number or a value saved earlier, I need to confirm the numbers did not change. The same applies to BaseTypeEnum.Asset against the BaseType stored on account records.

The file refers to the pass/reject enum both as EnumClass.TransactionPassRejectEnum and as bare TransactionPassRejectEnum. I will keep each reference in the form it already uses and change only the member name. Other classes in the project probably still use the old names too. A full build after the rename will show any that remain, and I will fix each to the same names.

Tests should cover one thing: the behaviour stays the same. A non-asset clearing account must still raise Msg0358 and stop. A Pass option must still call PassTrn and raise Msg0364 when it succeeds. A Reject option must still call RejectTrn and raise Msg0363. The party debit, GL credit and P&L credit legs must each still insert the same transaction rows in the same table as before, and a failure must still set the routine's result to False. A multiple-cheque batch must still save every cheque with the same total amount and cheque count.